The server-window tests cannot run on a machine without SQL Server. Today they build the real server window through its full start in a separate application domain that loads the server program's config, hosts the data service and registers the workstations' remoting channel. That start needs a database, and the domain is never unloaded, so its leftovers stay for the rest of the run. The tests should build the window's controls and a locally hosted data service inside the test process, with no SQL Server. They should still check the survey and Majestic switches and the replication-slave backup.

Right now `ServerJobsWindow` creates an AppDomain whose config file is ShSERVER.exe.config and calls `new ShSERVER.cShServer()` inside it. Each test passes a static job through `SetData("job", …)` and `DoCallBack`, and the job sends its answer back through `SetData("result", …)`. To tear down, the fixture disposes the window, closes the `ServiceHost` it pulls out of the static `mDBHost` field by reflection, and unregisters every remoting channel. The domain itself stays loaded, since Mono's shared WCF caches keep its types. So the fixture depends on the whole constructor running: a database, the server's config, its ports and its remoting channel.

The two tests only need a few things. `ShowSurveys` needs the checkboxes laid out by `InitializeComponent`, a working `SdlDB.DBServer`, and `mActiveVenue`. `BackUp` needs the service to answer `DataBaseBackup` for a replication slave, and that call returns before it reaches SQL Server. My plan is to skip the constructor entirely. I'll get a `cShServer` from `FormatterServices.GetUninitializedObject`, run the `JalvaVel.FormTemplate` parameterless constructor on it so the base form is set up, and then call the private `InitializeComponent` by reflection. One thing I still need to check: field initializers and constructor code in `cShServer` never run this way, so `doSurveys` and the backup path must not depend on anything the real constructor would have set. The tests already set `mActiveVenue` themselves.

For the service, the fixture hosts `SelreDor.SelreDor` itself over `BasicHttpBinding` on `127.0.0.1`, using a port from `SelreDorTests.FreePort()`, with a large `MaxReceivedMessageSize`. It then points `SdlDB.DBServer` at that address through a `SelreDorClient`. The old code handled Mono's hanging kept-alive connections by setting `ServicePointManager.MaxServicePointIdleTime = 0`, which is process-wide. Now the fixture runs in the test process, so I'd rather not change global networking state. The client gets a custom binding instead: SOAP 1.1 text encoding in UTF-8, to match the basic binding, over an HTTP transport with `KeepAliveEnabled = false`.

With no separate domain, `Run` and the domain-data handoff go away. `ShowSurveys` and `BackUp` return their strings directly, and the facts assert on `ShowSurveys(mWindow.Window)` and `BackUp(mWindow.Window)`. The window becomes a public readonly field on the fixture instead of a static that lived in the other domain.

The main cost of running in-process is shared static state. `SdlCache.Venues` and `SdlDB.DBServer` now belong to the whole test process, not to a throwaway domain. Each test must clear `SdlCache.Venues` in a `finally`; the backup test already restores the registry `BackupPath` there. `Dispose` must dispose the window, abort the client, and close the host, so the port and channel don't outlive the fixture. Aborting rather than closing the client avoids waiting on a channel that may already be faulted. The remoting-channel cleanup is no longer needed, because the real start that registered the channel no longer runs.

The tests should still check the same results. `GetActiveVenue` over the locally hosted service should turn on both the survey and the Majestic checkboxes, giving "True True". The replication-slave backup should return false, with the directory equal to the registry folder, giving "False True". Neither test should need SQL Server or the server program's config.